The SQL Server connection panel cannot be used with connection settings that belong to another provider. It only works when it receives a SQL Server mediator, so opening or saving another provider's settings in it fails. Users should be able to edit the shared settings (host, login, password) there, and a stored password that the panel does not display must survive the save unchanged.

Today RefreshUI casts its argument with `as SqlServerConnectMediator` and SaveChanges does the same. For any other provider's mediator the cast yields null. RefreshUI then hands null to base.RefreshUI, and SaveChanges writes through a null connDetails, so it would throw. I don't want to teach every provider a SQL Server shape. Instead, when the cast fails, RefreshUI builds a SqlServerConnectMediator through ConnectMediator.CreateInstance and Copy's the shared settings into it. SaveChanges falls back to that copy, writes to it as usual, and afterwards calls connectOptions.Copy(connDetails) when the two are different objects, so the foreign mediator gets the shared values back.

The password matters most. It is written only when passwordModified is set, so a value left hidden stays in the copy and flows back. I'll reword that comment to match. The test needs a minimal foreign mediator, the "Other" provider with UsesPassword true. It hosts the panel in a shown form, calls InitUI, checks that the password box is empty, and changes only the login. After SaveChanges it checks that the host stays "db1", the login becomes "app" and the decrypted password is still "kept".